The corner test mesh has no UVs, so ambient-occlusion tests cannot check the dirt texture on it. The baker is about to read UVs whenever a dirt texture is in use. The corner fixture needs UVs matching its vertices so those tests can bake with a dirt texture.

Corner builds eight vertices, two quads' worth of triangles and normals, and sets nothing else, so its uv comes back empty. The AO baker currently samples the dirt texture only when `uv.Length == colors.Length`, which quietly skips dirt on this mesh. I plan to drop that guard so dirt always applies when `aoDirtTextureCanBeBaked` holds. Once it is gone, `uv[i]` on a UV-less mesh would index past the end. So the fixture has to carry a UV per vertex. A `new Vector2[8]` of zeros matches the vertex count, which Unity requires. Zeros are enough because the test's dirt texture is a single pixel, so every sample gives the same colour wherever it lands. I'll note "uv all 0" in the comment.

Tests that use Corner without a dirt texture never read uv, so their results should not move. The reworked AO theory should pin down several things. With dirt on, both RGB and Alpha channels apply the texture's red as the shadow tint. The alpha of 0.6 scales the occlusion. Alpha output uses the grayscale of the tinted colour.